When a player forces a tax collection, the gold actually deducted is always the forced count times 2. The confirmation message, however, quotes the forced count times the configured per-force price. If that configured price is anything other than 2, players are charged a different amount from the one they agreed to. The deduction should match the quoted cost.

In the forced-tax success path of Revenue_Global, the code increments dwForceRevenueCnt first and then reads it back into forceCount, so the first forced tax uses a count of 1 and the second a count of 2. The deduction passed to entityType.UpdataViewUser uses forceCount*2 as a hardcoded multiplier. The comment already notes that the message shown to the player uses forceCount*CleanCd.getNum(9), so the two agree only when that configured value happens to be 2. The fix is to compute the deducted gold from the same source the prompt uses, forceCount*CleanCd.getNum(9).

I'm reading the price from config rather than changing the prompt to say 2, because the configured value is clearly meant to be tunable, and the displayed price is what the player consented to. The increment-before-use ordering stays the same, so the count matches the one the prompt used, assuming the prompt computes from the pre-incremented count plus one. That is worth checking. I'll rewrite the comment to describe the new cost. A test should set getNum(9) to a value other than 2 and assert that the first and second forced taxes deduct 1× and 2× that value.